Switching between the standard and contextual search modes misbehaves when the keyboard focus is on a control inside the current search tab, such as the location name text box or the contextual search combo. Switching modes should work cleanly whichever control has focus, ending on the right tab with its controls in place.

Today the handler for menuItemStdSearch / linkShowStandardSearch, and the one for menuItemCtxSearch / linkShowContextual, reset the results, drop tabMap if present and swap one search tab for the other. If the focused control lives on the page being removed, WinForms is left with an ActiveControl that is being pulled out of the form. That probably triggers validation or focus handling mid-removal and leaves the layout or the current tab wrong. The simplest fix is to move the focus onto tabControl before anything is removed, so nothing focused sits on a vanishing page. I do this in both branches, ahead of linkResetSearchResults_Click, because the reset may touch controls too.

A test should set the focus to txtLocNameSearch and switch to contextual mode. It should then set the focus to comboCtxSearch and switch back with linkShowStandardSearch. Each time it should assert that no errors come back and that currentTab is the expected page; after the first switch it should also assert that only one tab page remains, and after the second that radioWifiStatus is parented to tabSearch.